In the light on/off logic, the two local variables named `close` and `open` do not hold what their names say. One holds the wanted signal value, 0 or 1. The other holds the command code, 8 for off and 7 for on. As a result, `open` is 8 even though that code means "off". Anyone maintaining this control path has to re-derive the meaning every time. The wanted outcome is names that match the contents, with no change in behaviour.

The code counts pending tasks with FCONTROLTASKTYPE=2 and FSTATUS>0 for the out-light device and picks two values from the result. With tasks pending, the wanted signal is 0 and the command is 8, which the comment marks as 关 (off). With no tasks, the wanted signal is 1 and the command is 7, marked 开 (on). The code then compares the wanted signal against openlightsignal, skipping failed reads (negative values) and lights already in that state. If they differ, it sends the command through SendDeviceOrder. The logic itself is correct. The trouble is that the first value is called `close` and the second `open`, so `open = 8` sits next to a comment saying "off". That invites someone to "fix" the values and break the light control.

I am renaming rather than swapping values or restructuring the branch, so the runtime result stays identical. `close` becomes `wantedSignal`, since it is compared against the read signal. `open` becomes `lightOrder`, since it is the order code passed to SendDeviceOrder. Both are locals, so the only references are the declaration, the two branches, the comparison and the send call. Nothing outside this method needs to change. A test only needs to confirm behaviour is unchanged. With tasks pending and the signal reading 1, command 8 should be sent. With no tasks and the signal reading 0, command 7 should be sent. When the signal already matches, or is -1 or -2, nothing should be sent.